When a terminal is paired with a general-screen device ID that has no terminal record of its own, calling and reminder calls go wrong. The lookup for the paired ID returns nothing, and that empty entry ends up among the terminals that later code reads for DeviceCode and DeviceId. A pairing with an unknown device should behave like having no general screen at all. Queue screens should still get the queue view, and remind calls should still reach the other terminals in the room or department. A stale or mistyped pairing should not break calling for everyone else.

In several places the call code asks the media service for a device's pairing through FindSyncMedicalPlayersByDeviceId. If First is true, it looks up the paired ID with termdal.GetTerminalByDeviceID and adds whatever comes back to a list. That list is callterm.Terminal2 in two spots, the deduplicated terminal list in another, and Terminals in the last. GetTerminalByDeviceID can return null when no terminal row matches. The first spot already carries a comment admitting that the null goes into Terminal2 and is later read by DeviceCode. The unpaired branch in the last method already guards with a null check on termOldMsg, and its comment says paired IDs skip that check. So the cause is plain: the paired branch adds lookup results without checking them.

I'll take the same approach as the unpaired branch. Look up the terminal once into a local, and add it only when it is non-null. I could filter nulls later where Terminal2 or terminal is read, but those readers are spread out and each would need its own guard. Keeping nulls out at insertion keeps the lists clean for every reader, and it matches the existing termOldMsg pattern. Skipping the missing entry means an unknown pairing ends up like a self-pairing: no general screen, so queue screens fall back to the queue view. The deduplication check in the remind path compares DeviceId against the paired ID, and it stays as it is. I also need to update the two comments so they describe the new behaviour, not the old gap.

Tests should cover the call path with "T1" paired to an unknown ID such as "GX", alongside the existing self-pairing case, and expect the queue view. The surgery-screen setup and both remind-call cases, nurse call and room call, should each include a terminal paired to "GX". They should still produce their expected output without failing on the missing record.